Under Mono, the graphics shell's console stops working properly once a line it writes wraps. A typical case is a long first line followed by later writes, or prompts written in a different font or colour. The edit box loses its caret, and typed input and later output go astray. Console output, prompts and read-backs should stay in place and keep working when lines wrap.

Right now, Append moves the caret to the end and sets font, colour, indents, bullet and alignment on an empty selection. Only then does it insert Text through SelectedText. That means text always goes in behind an empty formatted run. When that text wraps, Mono's edit box loses its caret. Alignment has a second problem. It is applied from wherever the insertion point lands. If that point is on a later line of a wrapped first paragraph, Mono runs past the first line looking for the paragraph start.

So I will insert the text first, select exactly what was inserted, and apply the character and indent formatting to that range. For alignment, I will select from the start of the current paragraph to the end. That start is just after the last '\n' before the insertion point, or 0 when there is none. Then I put the caret back at the end and scroll to it. An empty string now returns early, because there is nothing to insert or format.

The test should write a long first line that wraps and then continue it. It should then do several reads in a row, one echoed and the others not, and check two things: the typed keys all arrive, and the prompts and later lines end up exactly in the expected text.